The users lookup that takes a row count only honours the limit on its first call. Later calls on the same adapter keep the earlier limit, because the command's SQL is not put back afterwards. Each call should apply its own RowCount.

Before filling, the function picks a command such as CommandCollection(7) for the SelectCommand. Except on Firebird, it writes the row limit into the SQL as a literal, so " TOP (?)" becomes something like " top (25)". The Finally block is meant to restore the text, but it assigns cmd, and cmd is the variable that was rewritten. The command object stays in the collection, so the literal limit stays in its SQL. On the next call the placeholder is probably no longer found, and the old limit silently remains.

I keep the untouched text in a separate variable, original, and restore that in Finally, so it is restored even when Fill throws. The Firebird branch, which uses FIRST, probably shares the same restore path, but I still need to check how it rewrites the SQL. A test should call the function twice with different RowCount values, for example 5 and then 25, and check that each result respects its own limit. A second test should check that the CommandText is back to the placeholder form after a failed Fill.